When a player logs in or links their account through Facebook in the canvas build, the Parse login or link can run before Facebook has returned the player's name. The user is then created or linked without a name. The Parse login and link should happen only once the Facebook name is available, so accounts are always created with the player's real name.

In ParseUserManager's per-frame check, the activaLogInConParseFacebook and activaLinkConParseFacebook flags fire LogInConParseFacebook or LinkConParseFacebook as soon as facebookCanvasObject.onFacebookCanvas is true. Nothing waits for the name request, so fb_name can still be null at that moment. Since the check already runs every frame, I'll add fb_name != null to each condition. The flag then stays set and the call simply happens on a later frame, once the name has arrived. This is less intrusive than restructuring around callbacks. If the name request never answers, the login never fires. Whatever sets fb_name probably needs a look to make sure it assigns on the failure path too, or that case needs handling elsewhere.

The FacebookLogin side has the same race. get_facebook_image starts registrarUsuarioPorFacebook once the picture loads, even if fbname is still empty. I'll make it wait until fbid is no longer empty before starting registration. That assumes fbid is filled together with fbname by the name request, which I should confirm. A test should deliver the name after canvas detection or after the picture. It should assert that login, link and registration all receive a non-null name, and that each fires only once.